When an upstream response has no Content-Length, which happens with chunked or streamed bodies, `CreateResultAsync` returns only the status code and drops the body. These bodies should be passed through to the client. A body with no Content-Type header should also not cause a failure.

Right now `CreateResultAsync` copies the body only when `ContentLength > 0`. A missing length is a null nullable, and that comparison is false, so chunked and streamed responses fall through to a bare `StatusCodeResult`. The client loses the payload. Inside the branch the code dereferences `ContentType.MediaType` unconditionally, and the existing comment admits it throws when the header is absent. That risk is only tolerable while the branch is narrow.

I'm changing the test to `ContentLength != 0`. Null then counts as "has a body", and only an explicit zero length gives a status-only result. Because more responses now reach the branch, I'll read the media type with a null-conditional and add it to `ContentTypes` only when it is non-null. Tests should pin down four cases: a null length returns an `ObjectResult` with the stream, a zero length returns a `StatusCodeResult`, a missing Content-Type doesn't throw, and the status code carries over in each case.